The game-test base class can only boot the game once per test. Nothing lets a test close the game the way a phone would, keep the saved data, and launch it again, so second-launch behaviour can't be tested. That covers cloud-save sync, cached promotion lists and offline fallbacks. Tests also have no simple way to reach files in the game's data folder.

Right now the GameTest constructor does all the setup inline. It calls EngineLoop.Reset, nulls each static singleton field named in the singletons list through reflection, clears PromotionManager's static _observes list, and then sets Application.persistentDataPath and EngineLoop.ScenesFolder. The reset half is exactly what a "close the app" needs. It drops in-memory state while leaving the data folder alone. So I'll move EngineLoop.Reset, the singleton clearing and the _observes clearing into a protected static Restart that the constructor calls first. The path settings stay in the constructor, since they are static and don't need to change between launches. I'm also starting PromotionServer in the constructor, because the promotion tests expect it to be running from the start.

Edge case: Restart must not delete Player.log or any other file. Tests that want a fresh log can delete it themselves. I'll also add DataFile(name) so tests can build a path in dataFolder without copying Path.Combine everywhere. Tests should pin down a few things after Boot, Restart and Boot again. A newer cloud save should replace local progress, an older one should be overwritten by the upload, and promotion lists should come from the cache.